Calling a Lua function from C# with a large number of arguments, or getting back many return values, goes past the room a fresh Lua stack starts with. Such calls should work for any realistic count, for example 300 values each way, without corrupting memory or crashing.

The test I'm writing passes 300 integers into a Lua function through LuaFunction.Call. That function wraps each argument in a one-element table and returns them all with table.unpack. The probable cause of the failure is that the bridge pushes arguments and reads results without first asking Lua for enough stack space. A Lua stack only guarantees a small number of free slots, so a long argument list overruns it. I expect the fix to go in the call path in the other files, probably a lua_checkstack on each side: before pushing the arguments, and before the results are read or converted. This is better than a fixed limit on argument count. If checkstack fails, the bridge should raise a clear error rather than pushing anyway.

The test should pin down both sides. The result count must be exactly 300. The last result must still be a LuaTable whose first element is 299 as a long. Wrapping each value in a table means every result needs converting while the results are still on the stack, so both directions are exercised.